When the aggregation selection dialog in SelectAggregation is cancelled or returns no choice, the stored LohnAggregationLfdNr becomes 0, but AktLohnAggregation keeps showing the old selection. The displayed aggregation should be cleared too, so the screen matches what is stored.

Today SelectAggregation copies dlg.Auswahl into AktLohnAggregation only when it is non-null. When the dialog returns null, Einstellungen.Lohnentwicklung.LohnAggregationLfdNr is still set to 0, but AktLohnAggregation keeps its previous content. The doc comment even documents this. So the UI shows an aggregation that the settings no longer reference. I want to reset AktLohnAggregation in the null branch by calling Clear() on it. That keeps the instance in place, the same way CopyFrom mutates it, so anything bound to that object probably keeps working. Replacing it with a new object could break such bindings.

The same pattern lives in the DMS model, both for the aggregation and for AktLohnFehlzeitenKategorie. Those need the same else branch and updated comments so the behaviour stays consistent. The doc comment here has to change to say the object is cleared. A test should cancel the dialog after a prior selection and check two things: the stored number is 0, and AktLohnAggregation is empty. It should also confirm that when Lohnentwicklung is null, the clear still happens.